In the export routine that builds the "D|" detail lines from the grid, the date written into each line comes from the "FECHA MODIFICACIÓN" column. The local variable that holds it is named as if it were the voucher (BOLETA) date, though. That makes the code misleading to read and easy to misuse next to the real voucher value, VoucherExp. I want the naming to say plainly that this is the modification date. The exported file and the parsing behaviour must stay exactly the same, so nothing downstream notices any difference.

Right now each grid row is read into locals. VoucherExp holds the "BOLETA" cell, and a second local, VoucherDate, holds the "FECHA MODIFICACIÓN" cell. When that value is not blank, the code splits it on a space to drop the time, splits the date on '/', and rejoins the three parts in reverse, so "dd/MM/yyyy hh:mm" becomes "yyyyMMdd". That result goes into the detail string right after the "A|" marker. The trouble is the name. Two locals both start with "Voucher" but come from different columns, so anyone reading the detail line would think it carries a voucher date.

The fix is to rename the local to ModifDate and update every use: the blank check, both splits, both reassignments and the concatenation into txt. I'm not changing the parsing, even though the comment already warns that text with fewer than three '/' parts throws. Making it stricter or more tolerant would change how the export behaves, and this task is meant to be a pure rename. The else branch, which handles a blank date, stays as it is.

The variable is local to the row loop, so no other code should break. I still need to check the rest of the loop, between the parsing and the string build, for any other reads of VoucherDate that would stop compiling or that I might miss. A test should feed a row whose modification date is something like "05/03/2024 10:00" and confirm the detail line still carries "20240305" in the same position after "A|". A second test should confirm a blank date still goes down the else path as before.